When the application starts and the company picker opens, a user can create and save a new company from inside that picker, go back to the list, and choose it. Today that choice is not honoured. The startup code looks for the chosen id in the list of companies it loaded before the picker opened, so the new company is not found. The session does not start with the company the user just picked. The company chosen in the picker should always become the active company, with its identification and trade name in the main window title, even when it was created moments earlier.

In the startup path, after frmEmpresa.ShowDialog() returns OK, entidadEmpresa is taken from listaEmpresas with a LINQ search on id_empresa matching Convert.ToInt32(frmEmpresa.ID_SELECICONADO). That list is filled before the dialog is shown. Any company saved while the picker is open is missing from it, so FirstOrDefault gives null and the new selection is lost. I will read the company again through empresaControlador.obtenerPorId with the same converted id. That finds a company whether or not it existed when the list was loaded. The other option is to reload listaEmpresas after the dialog closes, but that fetches every company to use one, and the code would still depend on the list being current. The path where the dialog is not confirmed stays the same, and I update the comment so it explains why the company is read again.

The existing test already starts FormBase with a handler that answers FrmEmpresa and picks the second company. I will reuse that same handler for a second start on a new FormBase, controlled by a flag. On that second start, the handler saves a third company while the picker is open and calls btnVolver_Click so the grid lists it. It then selects the new row instead of the "SEGUNDA" company. The test checks that ConstantesGlobales.ID_EMPRESA equals the new id and that formBase.Text is the new company's numero_identificacion followed by " - " and its nombre_comercial. This covers the case the fix is for.

Cleanup has to remove both companies, and the new one can be null if the test fails before it is created. For each company that exists, the finally block loads it again by id with a fresh EmpresaControlador, sets borrado and persists. This way the helper-created company is handled the same way as the first one, without depending on the state of the test's earlier controller.